The geometry wrappers pass bare numbers to the native layer: the buffer type table, the buffer slots used when pushing positions, radii and colors back to the GPU, and the primitive type and flags given at setup. The radius buffer is even reported by `BufferIndex` under a normals name. That makes the code hard to read, easy to break, and misleading to anyone calling `BufferIndex`. I want the constant-size particle set, and its sibling point-set and parallelogram/parallelepiped classes, to use meaningful names for every buffer slot, geometry type and flag, with no change in what reaches the native layer.

Right now this constant-size particle set hardcodes `bufferTypes` as 0, 4 and 1. Setup calls `ApiSetupPrimitivesGeometry` with 18 and 131072u. The three `ApiDownloadGeometryBuffer` calls pass 0u, 4u and 1u as slot numbers. Meanwhile the `Buffers` to `GeometryBufferIndex` map uses `Positions` and `Colors` properly but maps `Radii` to `NormalsIdx`. That is probably just the enum member that happened to hold the right number, not a real normals buffer. The parallelepiped and parallelogram classes do the same thing, mapping U/V/W onto `Indices`, `Edges` and `NormalsIdx`. The parallelepiped code even labels the 128×1024 argument as a "default buffer limit" when it is really a flags word.

I'll give `GeometryBufferIndex` honest members for these slots: `R` for radius, and `U`, `V`, `W` for direction vectors. I'll also name the 131072 value as `GeometryFlags.FLAG_CONST_SIZE`. Then I'll express every table entry, map entry, setup argument and download slot through those names. The type argument becomes `(uint)GeometryType.ParticleSetConstSize`, which also settles the inconsistent `(int)` cast used elsewhere.

I could rename `NormalsIdx` itself or add local constants in each class, but both are worse options. Renaming would break any place that really means normals. Per-class constants would scatter the same numbers again. One shared enum keeps the marshalled values in a single place.

The key constraint is that the numbers crossing the native boundary must not change. `R` has to equal 4, `U` 2, `V` 3 and `W` 4, matching the literals they replace. `ParticleSetConstSize` has to be 18 and `FLAG_CONST_SIZE` 131072. The enum definitions still need a look to confirm this. The radius download here keeps its element count of 1 because the radius is a single constant value. `bufferSizes` stays as it is.

The same substitution applies to the plain `ParticleSet7`, which passes `GeometryType.ParticleSet` and flags 0. The parallelogram and parallelepiped classes need it too. Any other caller of `BufferIndex(Buffers.Radii)` that compared against `NormalsIdx` should be checked.

A test should assert the numeric values of the new enum members and the contents of `bufferTypes`. It should also check that `BufferIndex(Buffers.Radii)` returns `R`, so the native calls receive exactly the numbers they did before.